The payload field accessors are hard to read: every access casts DataIndex to int, and the bit-field setters carry extra byte casts that add nothing. I want them tidied across the RS-485 payload classes so each accessor reads plainly. Behaviour must not change: field offsets, bit masking and byte order on the wire must stay exactly as they are.

Today the channel, timeout and date-time accessors all cast DataIndex to int before using it as an index or offset. The channel accessors keep the low five bits of the byte at DataIndex and preserve the upper bits. Timeout is the single byte at DataIndex + Index.Timeout. DateTime is an Int64 read with BitConverter and written as eight bytes at DataIndex + Index.DateTime. Those repeated casts suggest DataIndex is not declared as int. Once it is an int (the shared declaration, probably in the base class, still needs a look), every one of those casts is noise. The inner (byte) on value & 0x1F is also pointless, because the & already promotes to int and the outer (byte) does the truncation. I keep the (int) casts on the Index enum members, since enums need an explicit conversion for arithmetic.

The same cleanup belongs in the sibling payload classes so the pattern stays uniform. I am not adding an offset helper; a cast-free DataIndex is enough. Tests should confirm three things:
- Setting Channel still masks values above 31 and leaves the upper three bits untouched.
- Timeout round-trips.
- DateTime 1,000 still serialises as E8 03 followed by six zero bytes on a little-endian host.